Error codes across the mobile client are thrown as bare integers such as 1200 and 2016, so nobody reading the code can tell what a failure means without a separate lookup. The same number is repeated in many places, and a typo would quietly produce the wrong code. I'd like every place that raises our common exception to refer to the error by a readable name from one shared set of codes. The numbers that callers and logs see today must stay exactly the same, because downstream handling and support material depend on them.

In the in-memory demo reader, `MemReader`, failures are raised with literal codes. The blob lookup catches `IndexOutOfRangeException` and rethrows as `CMException(1200, "bad blob ID: ...")`. The demo loader raises `CMException(2016, ...)` for every format problem. These include a bad magic number, an unsupported version, and negative code, string or blob counts. They also cover out-of-order string and blob indices and a negative blob length. Any `IOException` during reading is wrapped with 2016 as well. So two meanings, "bad parameter to the VM" and "couldn't open the data", are each encoded as a bare number in this one file, the second at several sites.

The fix is to express each code through the shared error-constant class, `CMErrors`. Every literal is replaced by the name that carries the same value: 1200 becomes `VM_BAD_PARAMETER` and 2016 becomes `ERROR_DATABASE_OPEN_FAILED`. `MemReader` already brings `CMException` in through a `using` alias, so I'll add a matching alias for `CMErrors` rather than spell out the fully qualified name at each throw. Some other files in the sweep do write the full namespace path inline, but the alias fits this file's existing style. I don't want per-file private constants, because the point is a single place where each code is defined and named.

The same sweep has to reach every other thrower. The VM scene and page code uses 1200 for invalid page numbers, null parent scenes and nothing selected. The table-end instruction uses 1200. The layout code uses 1202 for a table with no main part. The other demo loader uses 1207. The render lookup uses 2019, the drill-through path 2025, the request code 2003, server properties 1002 and the location code 1502. Each needs the name whose value matches what it throws today, and each name has to exist with the right value. Any file still holding a raw code after this is worth a grep.

One thing I notice while mapping values: this reader reports its demo-format errors as 2016, while the other demo loader reports the same messages ("invalid demo file", "bad string order...") as 1207. I'll keep 2016 here so the sweep changes no observable code. Whether the two loaders should agree is a separate question that needs its own look at who consumes these codes. The `IOException` path also keeps passing the inner exception through, and the string messages stay exactly as they are.

A test should pin behaviour, not spelling. Loading a stream with a wrong magic number should raise a `CMException` whose code equals 2016. So should a negative string count and an out-of-order blob index. Asking for a blob ID past the end of the table should raise a code equal to 1200. It is also worth pinning the numeric values of the constants this file now relies on. That way a later edit to the constant set can't silently renumber what callers and logs receive.